The code that builds the OLC task URL and the code that picks the closest airport are hard to follow. The URL builder splits each waypoint's latitude and longitude into degrees and minutes, but the variables have names like diff_part1 and diff_part2_long2 that say nothing about what they hold. The closest-airport search starts from a bare number, 64800000, with no hint of where it comes from. I want both spots to read clearly, so that the next person can check the coordinate math without working it out from scratch. The URLs produced and the airport chosen must not change.

In the URL builder, positions are stored in units of 1/360000 degree. The code takes the absolute latitude divided by 360000 as whole degrees and puts it in diff_part1. It puts the remainder divided by 6000 as fractional minutes in diff_part2. For longitude it does the same into diff_part1_long2 and diff_part2_long2. These feed the bg/bm/bmd and lg/lm/lmd fields of a string.Format call. The names read like leftovers from some earlier "difference" calculation and hide the fact that these are simply degrees and minutes. I will rename them latDeg, latMin, lonDeg and lonMin. latDeg and latMin stay declared at the top of the method with their current types, long and double. The longitude pair stays declared inline. The format string, the hemisphere tests, the Math.Floor on the minutes and the separate thousandths expressions (absolute value modulo 6000, divided by 6) all stay as they are, so every generated field is unchanged.

In SelectClosestAirport, minDistance is seeded with 64800000, which is 180 × 360000, the longitude limit in the same units. The COORDINATE type already offers MAX_LON. Naming that constant states the intent: the starting value is an upper bound that any real airport distance should beat. I prefer this to adding a local constant or a comment, because the bound belongs to the coordinate system and should live with it. I still need to confirm that COORDINATE.MAX_LON really equals 64800000 and can be assigned to an int without a cast. If it differs, the starting bound changes. That could alter which airport is chosen when every candidate is far away. I also have not verified that 180 degrees of longitude is actually larger than any dist the loop computes. That is worth a look, but swapping the literal for the constant neither fixes nor worsens it.

No other code needs to change. The renamed variables are local to the URL method, and the constant already exists. The comments explaining the 1/360000 units and the field naming stay accurate under the new names.

A test should build the OLC URL for a few fixed waypoints and compare it character for character with the output from before. The waypoints should cover the worked example in the comment (Lat 17,712,000 → bg=49, bm=12, bmd=000), a southern and western point, and a point with nonzero thousandths of a minute. A second check should feed SelectClosestAirport a fix near a known airport and assert that the same entry is selected.